The homeland house needs to support the new bath-cabinet soaps and the other code that now calls into it. Today the preloaded foam effects stop at the blue one, so a soap whose colour lies past blue has no foam to show. Callers must pass arguments they have no use for when registering an input control or checking a guide step. The fruit list lacks the apple and durian entries that plant and plot code still checks for. The house should load every foam colour and accept these calls.

In the load of the wash effects, the loop runs from WashEffectType.泡沫特效白 up to and including 泡沫特效蓝. It loads each prefab by the enum value's name into _oriWashEffectDic. The comment says the loop depends on the values between the two bounds being contiguous. The cabinet soaps give a sprite foam in the soap's own colour, and at least one colour, probably yellow, lies after blue. I move the upper bound to 泡沫特效黄 and keep the loop, rather than listing the prefabs by hand, because the name-as-filename convention already works. I still need to confirm that every value from white to yellow is contiguous and has a prefab with a matching name. A missing file would break the whole preload.

AddInputControl and CheckGuide have parameters that some callers don't need. I give parent a default of null and isIgnoreCameraMove a default of false, so existing call sites behave as before and new ones can leave them out. The park's AddInputControl gets the same null default, which keeps the two managers alike. I have to check that AddInputControl copes with a null parent and does not attach or reparent blindly. The entrance type is now read with GetEnterType(true). What that flag selects still needs a look in GameProxy before I rely on it.

The fruit enum gains fruit_000_Apple and LiuLianHuaFruit. No seed in this version grows into them, but the plant and plot code still names them and needs the values to exist. I add them at the end so the existing values keep their numbers. A test should load the house and confirm the foam dictionary holds an entry for every colour through yellow. It should also register a control with no parent and run CheckGuide with its default.